The vector-like block types in the std namespace have opaque names such as Block24A, Block24K and Block24D, which say nothing about what they hold. Helpers and tests that use them are hard to read. The types should be named after their element types, and all callers should keep compiling.

Right now the 24-byte block structs are named by size and a letter suffix. Block24A holds LcFcHeadsUpDisplayEditField pointers. Module1 casts it to EditFieldAllocator and passes it to CopyEditFieldPointers. Block24K holds ulongs, and GetUlongElementAt reads its first word as the buffer base. Block24D holds LcFcOsnapHit values. I want descriptive names: EditFieldVector, UlongVector and OsnapHitVector. A type-alias layer would leave two names for the same thing, so I am renaming the types outright. Layout stays untouched, because the casts depend on the first field being the buffer pointer.

The rename has to reach every signature in Module1 that takes these pointers, including CastToBgkPointer, ReserveRangeUnused, ValidateRange, CopyRangeTo, CopyRangeToReturning, GetMaxSize, CastToBgkFromBgj and CopyRangeToWithAllocator. The ulong accessors and the helper tests need it as well. Other files probably refer to these types too and still need a check. No behaviour changes. The existing tests cover copying 600 fields, push-back growth keeping order, and snap-hit order, and they should pass unchanged apart from the declared type names.